Store package start and end times are parsed using whatever culture the machine is set to. On systems with a different regional date format, the same table data gives wrong dates or fails to parse. Parsing should give identical results on every machine, whatever its locale.

Right now, in the namespace WelriMex.Logic, start_time and end_time come from Convert.ToDateTime on the plist strings with no format provider. That means they follow the current thread culture, and the comment says so openly. The table data has one fixed date format, so reading it under a locale that swaps day and month, or uses other separators, can shift the dates silently or throw. I'll pass CultureInfo.InvariantCulture as the provider on both calls and change the comment to match. Time-zone handling doesn't change: still no explicit zone, so the Kind stays as Convert gives it.

The comment says the other store tables parse times the same way. They probably have the same culture dependence and need checking, but this edit only touches this loader. I'm choosing the provider over ParseExact, because ParseExact would need the exact string format pinned down, and I can't confirm it from the code. A test should parse a sample start_time/end_time while the thread culture is set to something like de-DE or fr-FR, and check that it gives the same DateTime as under en-US.